In the control settings option window, closing the icon window display sub-window saves the control notification settings but not the icon window settings. Those values do not persist the way they do when saved from the icon window itself. They, and the marker that settings were ever saved, should be saved on close too.

Today the close callback for the icon window display settings window, opened from OptionControlSettingWindow, calls only m_Mane.SaveSetting_ControlNotify. The comment above says it works like the icon window, where values are saved right away. But the icon-window-related values are not saved through SaveSetting_IconWindow here. LoadSetting in OptionWindowManager treats the quest info key as the sign that settings were ever saved. Until that key exists it keeps defaults and skips the final refresh, so changes made only through this sub-window can probably be lost on reload. I'll call SaveSetting_IconWindow right after SaveSetting_ControlNotify inside the same branch of the callback, rather than restructure the save path. I'll also update both comments.

A test should open this sub-window on a fresh profile, change a value, close it, and check that LoadSetting then restores the changed values instead of the defaults.